There is currently no way to tell whether the signed-in user is one of our internal testers. We want a check against a configurable, comma-separated list of tester user IDs kept in app preferences. Then tester activity can be told apart from real users without shipping a special build.

Right now this class only wraps screen-view and favorite logging to Firebase and App Center. It knows nothing about who counts as a tester. I want a small, overridable lookup here because callers already reach this class for analytics. I'll store the IDs under a named preferences key as one comma-separated string. That keeps configuration a single value, and a tester list is small enough that a split-and-compare is fine. The method is virtual so tests or subclasses can stub it. I'm also dropping the now-unused Fragments using, since that namespace is probably being retired alongside the other files.

On edge cases, a null or empty user ID must return false. A missing preference defaults to an empty string. Empty entries are removed and whitespace around IDs is trimmed, so " a , b " matches "b". Matching is exact, so "ab" does not match "a". I still need to confirm three things: that System and System.Linq are imported, that Preferences resolves through Xamarin.Essentials in this file, and that the target framework supports StringSplitOptions.TrimEntries. Tests should cover exactly these cases.